The ToJOutline outline effect qualifies inherited members with a redundant `this.`, and it does so inconsistently. Some references to effectDistance have it and some do not, even within a single call. This should be cleaned up to match the unqualified style being adopted across the project. Rendering behaviour must stay exactly as it is now.

Inside ToJOutline, which derives from Shadow, the mesh-modifying code calls ApplyShadowZeroAlloc four times. Each call covers one diagonal offset: (+x,+y), (+x,−y), (−x,+y) and (−x,−y). Most of the effectColor and effectDistance arguments are written as this.effectColor and this.effectDistance. The third call mixes the forms: it passes -this.effectDistance.x next to an unqualified effectDistance.y. Nothing in this method shadows those names with a local or parameter, so the qualifier adds nothing. It only makes the code noisier and the mixed call look deliberate when it is not.

I'll drop the qualifier on every one of those references. I'll leave the start/end bookkeeping and the sign pattern alone, because the four offsets must come out exactly as they do now. Other classes such as GuideData and EffectOfflineData are getting the same treatment, so this keeps the codebase uniform. The change cannot alter behaviour, so no new test is needed. At most, I'd visually check that an outlined Text still draws its four offset copies in the same colour as before.